The arena/guild job tests have no coverage for quitting the program in the middle of a guild knight dungeon battle. A quest battle left this way is already checked to resume at the next sign-in on the same device. A dungeon zone's battle is not, so a regression that lost the battle or its team would go unnoticed. I want a test that starts a dungeon battle from the guild's dungeon tab with a chosen team and quits after the save is written. It should sign in again as the same device and confirm that the battle reopens with that team.

DungeonTeamListStartsTheZonesBattle currently does everything inline. It sets the player's guildID to G1 and guildJob to member, and raises the avatar (units[0]) to level 20 with 9500 exp so it meets the zone's level. It seeds knightGVETeam with kt1 holding 0 and 2002, then signs in. Because KnightsTabPage.serverCoolDownTime makes the guild pages fetch the guild at most once in 30 s from the start, it waits until realtimeSinceStartup passes 31. After that it opens the guild from the home page, waits for the Oakhall achievements title, switches to the DungeonTab, waits for "Can enter knight dungeon zone" and clicks the zone's GoButton to reach the team list.

The new resume test needs exactly that same route to the team list. Copying about a dozen lines of setup and navigation into a second test would let the two drift apart. So I am moving that preamble into a private helper that returns the dungeon page's path, since both tests build their clicks on it. The existing test then starts with the helper and carries on unchanged: the zero-size team message, and later the damage rank showing 402 for Elin. The cooldown explanation moves into the helper's comment, where the wait now lives.

For the new test I click teamListPage/Tab_1 to pick the seeded kt1 team. I do this because the default tab is probably the empty kt0, which is what triggers the zero-size message in the other test. Then I press GoButton and wait for "TurnCaption: 1/". A resume is only meaningful once the battle has been saved after its setup. So, as in the quest resume test, I wait until RC_TacticsSave exists under the device data and is longer than zero bytes. An empty file could mean the save is still mid-write.

To simulate a new process on the same device I call Device(data, server.Port), which keeps the local data. Then I use SignInAgainIntoTheBattle, the path the quest-side resume test probably uses as well; I still need to check that it fits a dungeon battle too. The battle may take longer to come up after the title checks the save, so I wait up to 600 for the turn caption rather than the 400 used before quitting.

The assertions should pin down that this is the same battle with the same team, not just that some battle opened. I check that the avatar's thumb, Elin, is on screen. Then I collect the UnitIDs of SceneController's team-0 units and compare them as a sorted set with 0 and 2002, exactly the kt1 team I chose. Using a set keeps the check independent of the order in which the units are placed.

One edge case needs a look. If the resume path does not recognise a dungeon stage, the title may still sign in and land in the lobby instead. The turn-caption wait then times out, which gives a clear failure rather than a false pass. The 31 s cooldown wait stays in the helper only, so the second sign-in does not repeat it. The resumed battle goes straight into the scene without visiting the guild pages.